When a report form's definition cannot be found, nothing tells us or the user. The data sets are still bound to the viewer, so our tests pass even when the viewer has nothing to render. Each report form should name its own report definition. If that definition is missing, the viewer should show its own error message instead of a blank page. The tests should check what the viewer actually displays, not just what was handed to it, so a broken report cannot slip through.

The Issue14 helper Run picks the date range, clicks Show, waits until LocalReport.DataSources has entries, and then casts each source's Value to a DataTable. The Issue9 test builds its name-to-table dictionary the same way. That only proves the form fetched data and attached it. It does not prove the report definition loaded or that the viewer rendered anything. A report whose .rdlc is absent or misnamed would still pass every one of these checks. It also leaves unclear where each form gets its definition from.

I want each report form's constructor to set ReportViewer1.LocalReport.ReportEmbeddedResource to its own drabeDex.*.rdlc. I also want the viewer to expose two things: the tables it actually shows, and the error text it reports when rendering fails. I could check for the embedded resource in the assembly manifest, but that would be a parallel check that can drift from reality. Asking the viewer what it displayed tests exactly what the user sees. The base frmReportPrint comment should say that the definition comes from the constructor.

There are a few edge cases. A test may override the resource after construction and before Show, so the definition probably has to be resolved when the report loads, not when the form is built. On failure the data sources may still be attached, which is exactly the gap I'm closing, but the displayed tables must be empty. Table names must carry the data set names, because Issue9 now keys its dictionary by TableName, for example "DataSet8". The new test pins the viewer's message for a missing definition, "The report definition for report 'drabeDex.Removed.rdlc' has not been specified.", and checks that no tables are shown.